The tenor lookups on the series interface (IndexOfTenor, GetTenorValue, SetTenorValue, GetTenorSource, SetTenorSource) default to TenorType.None, yet that value really means "search every kind of label in the usual order". The name misleads readers into thinking no tenor type applies. Callers should see this fallback called TenorType.Default, matching how the library names default and "no options" values elsewhere.

Today, when no type is passed, the tenor methods use TenorType.None. In the implementing class, IndexOf treats that value as the widest search. It looks through plain tenors first when HasTenors is true, then absolutes, then relatives, and the first match wins. Absolute or Relative narrow the search to that one kind. So "None" stands for the default search order, not the absence of a type, and the doc comment on IndexOfTenor has to explain this. I want the enum member called Default, so the signature tells the truth. This also lines up with the related renames, where TriState's indeterminate answer becomes Default and RescalingOption's "no options" value becomes None.

I could keep None as a second name for the same value, but then the enum carries two names for one meaning. A clean rename is simpler. The interface defaults and the doc comment change here. The comparisons in IndexOf and the defaults on GetValue, SetValue, GetSource and SetSource change in the implementation. Any caller that passes TenorType.None explicitly will stop compiling, so I need to search for those. C# bakes optional parameter defaults into the calling assembly, so dependent projects need a rebuild. A test should check that a lookup with no type finds a plain tenor before an absolute or relative label with the same text, and that passing Absolute or Relative still limits the search to that kind.